In the code that loads the AnalyticsEventsFileTable, the integer parsed from each item's "num" attribute is held in a variable called `num`. That name says nothing about what the value is. The value is a per-file failure count, and the code should say so, so readers understand what m_fileTable maps filenames to.

The loader walks the "item" nodes. For each one it checks that the "num" attribute is present and parses it with Int32.TryParse, throwing InvalidDataException if either step fails. It then adds filename → value to m_fileTable. The local is called `num` because it mirrors the XML attribute name, but the number is really how many times that file has failed. I'm renaming the local to `failureCount`. I'm not renaming the "num" attribute, because that would break files already persisted in the old format and would also need a migration path.

The rename is purely local. Parsing, the error messages and the Add call all keep the same behaviour. The other files in this change probably rename related fields or parameters along the same lines, and it is worth checking that the writer side still emits "num". Existing load tests should pass unchanged. A round-trip test that saves and reloads the table with a nonzero count would confirm the values survive.